The ASE parser reads numbers with the machine's current culture. On systems whose locale uses a comma as the decimal separator, decimal values in exported ASE files are read wrongly or fail to parse. This breaks rotation keyframes, camera settings and transforms. Parsing should give the same results on every machine.

The rotation sample handler splits the line into tokens and builds a Vector4. It swaps Y and Z, negates the new Z, and keeps W. Each component comes from a plain float.Parse, which uses the thread's current culture. ASE files always write decimals with a dot. Under a locale like German, a string like "0.5" either throws a FormatException or has the dot treated as a group separator, which gives a much larger value. So the cause is the culture, not the file format. The int.Parse for the time is probably not affected by the decimal separator, so I leave it alone.

I'm passing CultureInfo.InvariantCulture to each float.Parse call rather than changing the process-wide culture. Changing the global culture would leak into the rest of the application. The same pattern needs to go into the scale sample parser, the camera keys (near, far, FOV, TDIST), the transform angles, and ParseVector. A test should set the current culture to a comma-decimal locale and check that a rotation line parses to the expected values, including the axis swap and the sign on Z.